The frame-rate counter in the debug console computes and adds each frame's sample in two separate places, and the frame that closes an interval is counted twice. The rate should be accumulated in one place only, and the displayed value must never become 0/0.

Today Update subtracts Time.deltaTime from fps_timeleft, then adds Time.timeScale / Time.deltaTime to fps_accum and increments fps_frames. After that, if the interval has run out, it resets fps_timeleft to fps_updateInterval and seeds fps_accum with that same expression and fps_frames with 1. The sample formula therefore lives in two places, which is easy to let drift. The frame that crosses the boundary is also added to the closing interval and then re-added as the first sample of the new one.

I'll move the expiry check ahead of the accumulation and reset fps_accum and fps_frames to zero. The normal accumulation that follows then records the current frame as the first sample of the new interval. OnGUI still never sees 0/0, because fps_frames is at least 1 once Update has run. The values OnGUI reads should stay the same as today. A test should run through an interval boundary and check that fps_frames is 1 and fps_accum equals that one frame's sample right after a reset.